When the player walks from one level into the next and then back, the first level's music stays silent. Whatever the player walks back into should play that level's track again, and the track of the level just left should stop. Otherwise the soundtrack quietly dies after any backtrack.

When a track starts on a layer that already has a different, non-null track, the manager calls StopMusic on the old one with the layer, records the new one in _layers, and plays its _source. The bug pattern suggests StopMusic does more than silence the source. It probably switches the displaced track's GameObject off as well. If so, re-enabling level A's objects later leaves the Theme object dark, and its ManagedMusic never asks to play again. A's music is displaced exactly when B's theme takes over, so this would happen on every backtrack.

For a track that is merely displaced, I only want to call Stop on its _source and leave the object active. Re-activating objects in the level loader would spread the fix around, and reaching into StopMusic could affect explicit stops. Callers that do rely on StopMusic still need a look. The playing == music and null guards stay as they are. I'll also update the class summary to say that a displaced track's object stays on. A test should boot levels A and B that both have a Theme with an AudioSource and ManagedMusic. It walks into B and back to A, then asserts that A's source is playing and B's is not.